When account translation fails in the CATS adapter, the error code and message are recorded, but the request is still built and sent using whatever account the failed translation returned. A failed translation should stop the call and return its error, so no request goes out with a bogus account.

In two methods of the CATS adapter, a translation step produces retAcct. When it reports failure, the code copies retAcct.nRetCode and retAcct.sErrorMsg into ret and then falls through. acctType and acct are then overwritten from retAcct.retVal, which on failure probably holds defaults or nothing useful, and the request is built and sent anyway. The comments in both places admit this. In the first method a later success path may leave the error code alone, but a failed service call replaces it, so the translation error can be lost. Returning ret right after copying the code and message is the simplest fix and matches what callers expect from an error result.

I'm not going to read retVal on failure or try to keep the original acct. The fix is the same in both methods, and the comments need rewriting to match. Tests should check that a translation failure returns its own code and message and that no service call is made.